If the profile page closes any way other than its back button, for example when a room's scene replaces the lobby while it is open, its profile-change listener stays registered after the page is destroyed. Later, after returning to the lobby, renaming through a new profile page should still reach the server and update the displayed name.

Today UpdateProfile registers ProfileChangeEvent for GlobalEvent.OnProfileChange on GlobalEventNotify, and the comment there admits that only OnBackButton removes it. When a scene change destroys the page instead, OnDestroy clears fields such as mHeadImage but leaves the listener attached to a dead instance. The handler already guards against a null mHeadImage because it can fire after OnDestroy, which suggests it runs on stale pages. That guard hides the symptom rather than fixing it, and it probably leaves the later rename broken.

I'll remove the listener in OnDestroy before clearing the fields. I'll use GetInstanceWithoutCreate rather than GetInstance so teardown doesn't recreate the singleton if it is already gone. I'll keep the null check on mHeadImage but update both comments. The test should open the profile, leave through a room scene, come back, rename, and check both the server nick and PlayerInfo/mNameText.